Turning a wall face around in the 2D layout view and then pressing undo has to put the plan back exactly as it was, but no test holds this, and I am not confident it does. The wall's start and end should return to their old order, the saved plan should match what it was before the turn, and the face the editor shows should point the old way again. A turn that undo only partly reverts leaves a saved plan that differs from what the user sees. Also, the shared two-room test plan puts both rooms in the same spot, which is not a real layout.

The test helper that builds a sample plan adds two rooms, 主卧 and 厨房, each a 4 by 3 rectangle of four vertices, four walls and one sofa. Today both rooms get the same corners: (0,0), (4,0), (4,3) and (0,3). Only the ids differ. That did not matter while tests only serialised the plan or read its lists. It does matter once the plan is loaded into the 2D editor through DataController.CheckInit and HousePlanHelper.Load2DData. There, two rooms sitting on top of each other, with vertices at the same points, are probably treated as shared geometry or as overlapping rooms. Then what I test is no longer one plain wall.

So I give AddRoom an optional x offset that defaults to 0 and shifts the four corners and the room's MidVert. The second room moves to x = 5. Its corners then run from 5 to 9, which leaves a 1 m gap and no shared points with r1. The Size stays 4 by 3, and the sofa's position is relative to its room, so it stays the same. The default of 0 means every other caller still gets r1 exactly where it was. That matters because the doorway d1 sits on r1w0 at position (2,0), and earlier assertions expect r1 to measure 4 by 3. I considered changing the vertex ids or building a separate plan for the new test. Moving the second room is smaller, and it also makes the shared fixture a sensible layout for the tests that already use it.

The new test follows the user's steps. It creates the plan, starts the editor for its id, and loads the 2D data. It then snapshots the plan with JsonMapper.ToJson. Next it takes the WallSurfacesController stored in WallManager.wallSurfaces under the plan id and the face id r1f0, and calls Reverse on it. Afterwards wall r1w0 should run from r1b instead of r1a, both in the plan's wall list and in the controller's Model, and the JSON should differ from the snapshot. Asserting both places pins down that the turn reaches the model plan and does not just change the drawing.

Undo is done the way MenuBarBehaviour does it in the layout view. The test sets HousePlanHelper.UndoRedo.rollback to true, calls StepRollback, and sets rollback back to false. The main check is that the JSON afterwards matches the snapshot exactly. That covers start and end ids, the face id, and anything else the turn might have touched. The last check reads wallSurfaces[id]["r1f0"] again rather than reusing the controller I held before. The undo step restores the plan's geometry before and after, so the editor probably rebuilds its objects, and the held reference may be stale. What the user sees is whichever controller the dictionary holds, and its Model must start at r1a again.

One edge case is not knowing whether Reverse swaps the ids in place on the same Wall object or replaces the controller. To find out, I print a few temporary diagnostic lines to the console. They show the face's model id, the wall list before and after the turn, and whether the held controller is still the one stored in the dictionary. They are only there to explain a failure and say nothing about correct behaviour.

If the test fails, the fix belongs in the editor, in how a face turn is recorded as an undo step. It probably needs to go through the same step bracketing that other edits use. The test file itself only needs the offset helper and the new case.